The text dump of the phone screen that our tests read leaves out the images inside list rows. A row shows only its labels, such as "PAULA COLIDER | Lembrem do culto", so there is no way to tell a read message from an unread one, a delivered report from a missing one, or which presence icons a member has. To check those things, tests reach into the list's bound model objects. I want each list row in the screen text to also show its image sources, in the order they appear in the row, so tests can assert what the user actually sees.

Right now a list row in the screen text is a dash, the index, and the row's label texts joined with " | ". Image elements in the item template are skipped. Some screens depend heavily on those images. The message list marks read and unread messages with msgOpened.png and msgClosed.png. The report list shows relatorioEnviadoIcon.png or relatorioNaoEnviadoIcon.png. The cell frequency chart uses iconeskoiappSIM.png and iconeskoiappNAO.png. The church list shows a default logo or a stored URL. Because none of that reaches the text, several tests take `ItemsSource` from a `ListView` or call the typed `Linhas<T>` helper and read fields like `presencaImgUri`, `uri_img_logo` or `uriPresCelula`. That ties the tests to view-model details instead of to the rendered screen.

The fix goes in the screen renderer. When it walks a row's visual tree, it should emit an Image's source as a text cell, in tree order, just as it already does for labels. I prefer this to keeping the typed model helpers. Those helpers check a binding's value, not whether the image is actually in the template, and every screen would need its own model-specific assertion. Putting the images in the text also makes the top-level "img capa: …" lines and the list rows consistent. Once the tests stop using them, `Linhas<T>` and the `Koi.Models.Entidades` import in the church test probably become unused, and that needs a look.

Order matters, because the renderer must put images where they sit in the template. In the cell report list the photo comes first and the status icon comes last. In the birthday list `defaultPerfil.png` comes before the name. On the cell hub, the frequency row for JOAO MEMBRO needs the name followed by four presence icons. Those icons come from a nested collection inside the row, so the renderer probably has to flatten repeated content within a row instead of stopping at the first level. The rows under "{pickerOpitions: Célula}" also need to appear directly after the picker line, and after picking Treinamento the same list should show JOAO's icons as NAO, SIM, SIM, SIM. An image whose source is empty or null should probably add nothing, so no stray separators appear. I still need to check how the current templates bind their defaults.

Every assertion that matches exact row text has to be updated, because each row now gains its image cells. That covers the message list in the hub and in the full message screen, including the truncation test where the prefix becomes "msgOpened.png | ANA | …". It also covers the birthday list, where the check `tela.Contains("- 0: JOAO")` that picks which item to open now needs the image prefix. Other affected tests are the cell lists in MinhasCelulas, AllCelulas and the reports tab, the church list, and the relatorio member row, which now ends with relatorioCelebracaoNJ.png.

The tests should fix the exact sequence of cells per row: image sources and labels, in template order, joined by " | ". They should cover the read and unread states and the delivered and undelivered states, and they should check that refreshing a list re-renders the changed icon, for example when rel5 becomes delivered. For the picker-driven frequency list, they should assert the whole row for both the Célula and Treinamento options, so that a wrong order of presence icons fails.